The chess-pattern colour palette editor ("Ajedrez") no longer lines up with the effect list. Its handler for removing the last colour from an effect's colour table still uses old effect-type names, such as Change, chgPWM, Lluvia, FanLaser and StarField, which the shared effect enumeration no longer uses. Other editors and the project loader already use the current names.

The handler should recognise every effect under its current name. Removing the last colour should keep working for each effect as it does now, and the project should build again.

The handler switches on the layer's effect type. For each effect that keeps its own colour table, the branch follows one pattern. It checks that the count is not below 1, decrements the count, and calls RemoveAt with the new count, which drops the last entry. It then calls Invalidate on PaletaColor1Ajedrez. A count of zero falls through, so nothing is removed and nothing is repainted. The work is right; only the case labels are out of step. They name effect types such as Change, chgPWM, Snake, Senos, Pings, Lluvia, Explosiones, Formas, Orbita, FanLaser, StarField and ObjetoZoom. The files that go with this one already switch on ColorChange, ColorsFade, SnakeColor, Senoide, Rain and similar names. So the Effect_Type enumeration in LAYERDATOS.Numerador has probably been renamed, and this file was left with labels that no longer resolve.

I intend to change only the labels and leave every branch body exactly as it is. The mapping is the part that needs care, because the new names don't always echo the data each branch touches. Change becomes ColorChange and still works on LayerChgd. chgPWM becomes ColorsFade and still works on LayerPWM. Snake becomes SnakeColor and Senos becomes Senoide. Pings becomes Pongs while still using LayerPings and Total_Color_Ping. Lluvia becomes Rain and Explosiones becomes Explosion. Formas becomes Objetos over LayerShapes, and Orbita becomes Orbitando over LayerOrbita. FanLaser becomes Ventilador over LayerFan, StarField becomes Estrellas over LayerStarField, and ObjetoZoom becomes Acercamiento over LayerObjetoZoom. The pairing of old to new should match the renames already made in the second palette editor and the loader. I'll still check each one against the enumeration, because a wrong pairing would compile silently and edit the wrong table.

I could add the old names back to the enumeration as aliases with the same values. That would leave two names for one value. A switch that ever listed both would fail on duplicate case values, and the mixed naming would stay around indefinitely. Another option is to switch on the raw integer values, but that would hide intent and break if the order changes. Using the current names matches what the other editors already do. It keeps one vocabulary across the palette code and the project reader.

The branches I'm not touching stay as they are, including the one that resets Flag_Init on LyrAj1. If other cases in this switch use names that also changed, they need the same treatment. The compiler will point them out. Beyond this file, other palette or preview code that switches on Effect_Type probably needs the same update, and I should search for the old names across the solution.

One risk I'm not settling here is whether the numeric values behind the enumeration moved along with the names. The loader reads effect data by type from a binary stream. If the values shifted, older saved projects could be read as a different effect. That needs a look, but it is separate from relabelling this handler.

A test should cover each renamed effect. It should set up a layer with that type and a colour table of a few entries, then run the remove action. It should check that the count drops by one, that exactly the last entry is gone, and that the earlier entries are untouched. It should also cover a count of zero, where nothing should change. The Pongs and Objetos cases are worth checking explicitly, since their names share the least with their data.